The dimension entry dialog parses the user's typed value into a local named `num`, both in the handler that refreshes the previous/next grid buttons and the OK state, and in the closing handler that validates and commits the value. The name says nothing about what the number is. This makes the repair-blade grid arithmetic and its explanatory comments harder to follow. The parsed value should carry a name that says it is the value the user entered. The dialog's behaviour must stay exactly the same: same buttons, same OK enabling, same accept and reject on close.

Right now the text-changed logic parses `tb_dimension.Text` with `double.Parse` under the current culture and stores it in `num`. If the blade step and rest are both zero, the repair blade is treated as deactivated. Otherwise the code takes floor and ceiling of `(num - bladeRest) / bladeStep`, scales each back by the step and adds the rest, which gives the nearest grid values below and above. When either one equals the input, it searches again from `num - 1` or `num + 1` so the two buttons never show the same value. Then `bt_ok.Enabled` is set by checking that the quotient lies within 0.0001 of a rounded integer. The closing handler parses the text again and applies the mirror-image test: more than 0.0001 off the grid sets `e.Cancel`, otherwise it assigns `Value`.

The problem is readability. `num` appears seventeen times across these formulas and in the comments that explain them, such as "floor equals num" and "search starts from num-1". A reader has to keep recalling that it means the user's input and not a grid value, a step count or the result. `pValue` and `nValue` already say what they are, so the input should too. I am choosing `enteredValue`. It says where the number comes from, and it reads well against `Value`, the property the dialog commits.

I considered going further: pulling the repeated quotient `(x - bladeRest) / bladeStep` into a local, or sharing the grid check between the two handlers. The 0.0001 tolerance appears twice with opposite comparisons, `<` for enabling OK and `>` for cancelling. So the two checks differ at exactly 0.0001, and the shared version would need care there. I am keeping this change a pure rename so the behaviour cannot drift. That refactor can be its own step.

The comments have to follow the rename, because they quote the variable in their worked examples. The worked numbers stay as they are: step 50, rest 10, 135 giving 110 and 160, and 160 giving 110 and 210. Both handlers declare their own local, so I rename each one and leave no stray `num`. It is worth checking that neither method already has a member or local called `enteredValue` that this would shadow or clash with. Nothing else in the file should depend on a method-local name.

No behaviour changes, so any test only needs to hold on to what exists. With step 50 and rest 10, entering 135 shows 110 and 160 with OK disabled. Entering 160 shows 110 and 210 with OK enabled. Closing on 135 cancels, and closing on 160 sets `Value` to 160. With the blade deactivated, any parseable input is accepted as is. Non-numeric text still goes to the catch path, which the comment says disables OK.